In the quotation edit form, the whole-order and per-line profit forecast dialogs cannot be opened. Their click handlers exist, but no button in the form triggers them. Users need to reach both forecasts from the line toolbar to check profit and adjust the RMB rate before saving.

The form's event wiring connects btnImportSku, btnOutputSkuList, btnPrice and the Excel menu item to their handlers. btnforecastAll_Click and btnforecastSku_Click are never attached to anything, because the designer code has no button for them, so nothing can call them. The simplest fix is to add two items to cToolStrip1 at the point where the other handlers are wired. ToolStripItemCollection.Add(text, image, onClick) both creates the item and binds the handler. Editing the designer part instead would work too, but the toolbar already holds the line actions, so a couple of runtime lines are enough.

I name the items btnforecastAll and btnforecastSku so they can be looked up by key, as the test does with Items["btnforecastAll"]. The labels are 整单预测 and 明细预测, and the items have no image. A test should open the whole-order forecast through the toolbar item, change Rmb_rate, and press btnUpdateRate. It should then check that the profit is recomputed, that rate_to_rmb goes back into the header, and that both survive a save.